The type descriptor for IAutosarDataType is built from a type name under the Implementation namespace. The interface it describes is probably declared in the parent V4xx namespace instead. The descriptor should point at the real interface so that the descriptor, its realized interfaces and its property lookups all resolve to the public type.

Right now the lazy getter creates a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosarDataType). It assigns the field before anything else, so that the self-reference a few lines later re-enters the getter and sees a non-null instance. The descriptor also carries XsdName "IAutosarDataType", QualifiedName "AutosarDataType" and a Description. The interface it should describe most likely lives in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace. Other descriptors, such as IServerComSpec, IDataPrototypeReference and the diagnostic ones, are being moved from the Implementation-qualified name to the V4xx-qualified name in the same way.

The fix only changes the typeof target. The assignment order stays first, and XsdName, QualifiedName and Description stay as they are. I keep the fully qualified form, not a shortened one, as the existing line does. I still need to check whether an Implementation.IAutosarDataType still exists or is referenced anywhere else. A test should check that the descriptor's type is V4xx.IAutosarDataType and that reading the getter again returns the same instance.